The generated schema definition classes are cluttered with casts that do nothing. Every size argument to FieldObjectDefinition is written as an integer literal wrapped in an int cast, for example "(int)30", and some sibling files also cast true/false literals to bool or wrap sizes in Int32 casts. This makes the column tables hard to scan and review. The redundant literal casts should go, so each column reads plainly. Every column's name, CLR type, database type, key flag and size must stay exactly as it is today.

Right now this table definition fills its static column dictionary inside a lock-guarded block that only runs while retInit is false. Each column gets one ret.Add call with a FieldObjectDefinition built from a name, a CLR type, a SqlDbType converted with an int cast, a key flag, and a size written as "(int)" plus a literal. The columns are WORKORDER_TYPE (NChar, 1), WORKORDER_BASE_ID (NVarChar, 30), the lot, split and sub IDs (NVarChar, 3), SEQUENCE_NO and PIECE_NO (SmallInt read as Decimal, 5), DOCUMENT_ID (NVarChar, 80), CREATE_DATE (DateTime, 8) and SITE_ID (NVarChar, 15). All of them except CREATE_DATE and SITE_ID are flagged as key columns.

The problem is only about how the code reads. An integer literal such as 30 is already an int in C#, so "(int)30" produces the same value and the same static type as 30. The cast adds noise to every line and makes the argument list harder to follow, especially in the longer tables. I plan to drop these casts and write the bare literal, with a space after the comma, so the size stands out.

I keep the "(int)SqlDbType.X" casts. Those convert an enum value to int and are probably required by the constructor's parameter type, so removing them would likely stop the code from compiling. The same reasoning applies in the sibling files. In the SqlServer1000 table the sizes are long literals such as 10L, so "(int)10L" has to keep its cast. There only the "(bool)true" and "(bool)false" casts are pointless. In the Oracle901 table the "((System.Int32)(n))" wrappers around int literals can go, while the OracleType enum arguments stay as they are. I want to make the same kind of cleanup in each table and not force a single pattern onto all of them.

The one edge case worth checking is overload resolution. If FieldObjectDefinition had overloads that differ in the type of the size parameter, would a bare literal pick a different constructor? A bare int literal has type int, exactly like "(int)n", so the compiler's choice cannot change. That holds even if overloads taking short or long exist, because an exact int match wins. Nothing about key flags, sizes or ordering changes, and the double-checked retInit initialisation around these calls stays the same.

Several more generated schema files need the same treatment so the style stays consistent. For each of them I need to check whether its literals are plain int literals, long literals, or already-typed values before I remove anything. Any cast that actually changes a type, such as a long-to-int or an enum-to-int conversion, has to stay.

Since the behaviour should not change, a useful test enumerates the field definitions for this table and asserts each column's name, CLR type, database type code, key flag and size against the current values. For example, WORKORDER_TYPE should be NChar with size 1 and be a key, SEQUENCE_NO should be SmallInt, Decimal, size 5 and a key, and SITE_ID should be NVarChar with size 15 and not be a key. The same test should confirm that the number and order of entries are unchanged. Running equivalent checks over the sibling tables would catch any accidental edit to a value while the casts are being stripped.